When someone hosts a New Private Game, the game parameters published to the lobby still carry the host's forum user name. The private-game rules (J08) say a private game is listed without its host's user name. It should be found only by its exact name and password (J09). Private games should publish an empty name field, and public games should keep showing the host's name. A test should confirm this for the hosting side.

Right now EncodeGameParams builds the string "T:<time>;name:<forum name>;CM:<chat mode>;loc:<level>". It always fills the name from NetworkValidation_.GetForumName(), whether or not privateFlag is set, so a private host's identity reaches clients through the encoded params. The comment warns that field order and prefixes must match the parser in StartClientConnection. I don't want to drop the name field for private games, because that would shift the parse. Instead I keep "name:" and put an empty string after it when privateFlag is true. That keeps the format stable for the parser, though I should probably check that the parser accepts an empty value there. Public games go through the same expression with the forum name, so their output is unchanged.

For the test, I extend PrivateGameWithAWrongPackPasswordReturnsToTheLobby, which already hosts a private game as Ranger and has a client join it. I keep both runs from HostAndJoin instead of taking only the joiner's. Then I assert that the host's output (runs[1]) contains the debug line "encoded params: T:1;name:;CM:phrase;loc:1". That pins down the empty name along with the neighbouring fields, so an accidental reorder would also fail. The existing checks on the joiner's screens stay as they were, and the test comment now cites J08 along with J09.